Some small readability problems in the map marker code make it harder to maintain than it should be. These are the route-tooltip loop bound, a search helper that sets its loop variable twice, and the circle-drawing routine. In the circle routine, a degrees-to-radians factor is written as a bare literal under a misleading name, and the center is read from two different places. I want these cleaned up with no change in behaviour.

The tooltip loop bound wraps `mMainForm.GMO.Markers` and the `Count-2` expression in extra parentheses, which adds noise and nothing else. In `fnSeach_BeforCross`, `i` is set to `nSelect` at its declaration and then set again in the `for` header, so the first assignment is dead. I declare `i` without a value and keep it outside the loop, because it is probably used after the loop ends. The circle routine names its factor `r2d` and writes π/180 as a hard-coded decimal. The factor actually converts degrees to radians, so I rename it `d2r` and compute it from `Math.PI / 180`. That makes the intent obvious, and the comment no longer has to explain the number.

The same routine caches `mMainForm.G_Mark.Position` in `center` but still reads `G_Mark.Position.Lng` directly for the longitude. I switch it to `center.Lng` so both coordinates come from the same snapshot. None of this should change output. The loop still skips the first two markers. The 360 one-degree points stay the same, up to any floating-point difference between the literal and `Math.PI / 180`, which should be equal. A test can check that the circle points for a fixed center and radius match the previous values.